The .pyi stubs generated for .NET assemblies have two errors that mislead editors and type checkers. An instance method with no parameters comes out without `self`. For example, `CPythonRuntime.QueryPackages` is written as if it took nothing at all. A property setter's `value` parameter also does not carry the property's type. For `CurrentCulture` it should be `Globalization.CultureInfo`. I want instance methods always to take `self` and setters to type `value` as the property's own type. The stub test should check both cases against an assembly that actually has such members.

In `StubsBranch` the method signature is built from the in-parameter ids. When a method has no in-parameters, nothing is appended before the out-parameter handling, so a parameterless instance method gets an empty argument list. Methods that do have parameters probably get `self` through the `inParamIds` path, but that still needs a look. Property setters are written as `def {name}(self, value: {returnId})`. Here `returnId` comes from the setter method itself. A setter returns void, so `value` is typed from that return rather than from the property's type.

For the first problem, I add a branch for the no-parameter case that writes `self`, guarded by `!methodInfo.IsStatic` so static methods stay argument-free. For the setter, I type `value` from the last parameter of the set accessor and pass it through `BuildTypeId` with `type.Namespace` and the stubs file. That gives it the same relative naming as other types, such as `Globalization.CultureInfo`. I use the last parameter rather than the first because indexers put their index arguments before the value. The setter decorator still refers to the getter by name and relies on `MethodComparer` ordering `get_X` before `set_X`; I leave that alone.

The current stub test loads `TelteRa.Python.Runtime.dll` from the directory beside the language assembly with `Assembly.LoadFrom`. It only asserts the `__all__` line, the region header and one class name. Neither fix would be exercised there. I switch the test to the language's own assembly, `typeof(CPythonRuntime).Assembly`, which also removes the file lookup and the `System.Reflection` import. The test then pins four things: the root `Rhino/__init__.pyi` lists `Runtime`, the `PythonNet` stubs carry the region header and `class CPythonRuntime(`, `QueryPackages` takes `self`, and the `CurrentCulture` setter takes `value: Globalization.CultureInfo`.